In the FullDataExtended edition, the rows from every group are collected into one e‑mail, and the last group is supposed to finish and send it. If the user's last group has no comparison criteria set (no name, first name, surname, IČ, RČ or birth date), the message is never finished and nothing is sent, even when earlier groups found events. The e‑mail should still go out in that case.

While walking the groups in SkupinyTable, the loop counts each one in Pocet2 and passes doCommandEmail a "last group" flag computed as Pocet2 == SkupinyTable.Rows.Count. That flag is what finishes the shared message. A group that compares nothing never reaches doCommandEmail, because the loop skips it. So when the final row of the table is such a group, no call ever carries the flag set to true, and the accumulated message is dropped. The flag should point at the last group that actually compares something, not at the last row in the table.

I'll scan the table once before the loop. For each row, I check the six COMPARE_* columns (NAZEV, JMENO, PRIJMENI, IC, RC, DATUMNAROZENI) and remember the 1‑based position of the last row that has any of them equal to "1". The flag then compares Pocet2 against that position. Pocet2 is incremented for every row, skipped or not, so the positions line up with the row indexes. If no group compares anything, the position stays 0 and there is no call to flag, which is the same as before. The skip condition inside the loop probably reads the same columns, but I should confirm that the two checks agree. The test should set up two groups where only the first compares IČ, run the extended edition against a local SMTP sink, and assert that exactly one mail arrives and that it contains the case number.